The final score screen crashes with a null reference when the backgrounds file defines no background set: drawing and shutting down assume a background always exists. The screen should still work, showing the score window and drawing no background, and should shut down cleanly.

Only the first background set in the file is used. When the file has none, mBackgroundSet stays null, but Shutdown calls mBackgroundSet.Shutdown() and Draw calls DrawCellularAutomata and Draw on it without any check. So an empty background file is fatal in two places. I could require the file to hold at least one set, or build a dummy set. But the null state already exists and Update probably handles it already, so guarding each call site with a null check is the smallest fix and matches that handling.

Inside Draw, each background call gets its own guard. SetRenderTarget(mDrawBuffer), the score window draw and mDrawBuffer.Dispose() in Shutdown stay outside the guards and run as before. The parallel class carrying the same code needs identical guards, and its comment about the null case should be corrected. A test should load an empty backgrounds file, then draw and shut down without throwing.